In the installer database code, the alias for the Core properties resource class is spelled "Resourcez". That looks like a typo, and it makes the resource lookups (for example the package-manager-running message) read oddly. It is also inconsistent with the class it refers to. The alias should match the class name `Resource` so the file stays readable and consistent. Behaviour must not change.

At the top of the file, a using directive aliases DRAVEVIO.TELRINIA.DRenviLia.Core.Properties.Resource as "Resourcez". In the component install path, when a package manager instance may be running, the code passes Resourcez.PackageManager_Running_Msg to Utility.ShowMsgIfPackageMgrInstanceRuning along with the isUserAbortedCurrentInstallation flag. The stray "z" has no meaning. It just makes readers wonder whether there is some other Resourcez type. I'll rename the alias to Resource, matching the target class, and update the reference to PackageManager_Running_Msg.

I'm keeping an alias instead of dropping it, because the Core.Properties namespace probably isn't imported directly. Another Resource class could also exist in the Utilities or DownloadManager namespaces that are imported here, so the alias keeps the reference unambiguous. I still need to check that nothing else in the file uses a bare "Resource" that would now bind differently. I also need to search the file for any other "Resourcez" uses so the build doesn't break. This is a pure rename, so the only thing to confirm is that the file compiles and the same message string is still shown. No new behavioural test is needed.